When the Facebook bonus is already claimed, the shop window shows "&display_type=pc" as stray text in its title. The shop page is also not told to use the PC display. The title should show only the shop name plus the notice, and the shop page should get the PC display type.

Right now, when NetManager.inst.isFacebookGain is not false, the code appends "&display_type=pc" and then the OTHER_SHOP_NOTICE string to the title. That query fragment belongs on the request, not in the text the player sees. So the title gets garbage, and window.URL, which is GameConstants.WebAPIHttpHost plus "shop", never carries the display type. The fix is to split the two concerns inside the same branch. The title gets only the notice, and window.URL gets the parameter. Because the URL is a bare path with no existing query string, it has to start with "?" rather than "&". If another parameter is added later, this separator choice needs a second look.

The else path stays as it is, with the plain URL and plain title. A test should check two things when the bonus is claimed: the URL ends in "shop?display_type=pc", and the title is the shop string followed directly by the notice. When the bonus is not claimed, both should stay untouched.